The rating page's buttons take their style ids from hard-coded strings ("Primary", "PrimaryDisabled", "Secondary"). A typo or a renamed style would fail silently. They should use the theme's shared style names so the page stays in step with the theme.

In this page, the submit button starts with the style id "PrimaryDisabled", and the "Not now" button uses "Secondary". Once a star is picked, the star-update code sets _submitButton.StyleId to "Primary" and wires up the submit action. All three are literal strings. Nothing checks them against the styles the theme registers, so a misspelling or a later rename would probably just show an unstyled button. The fix is to point each one at the matching style member on MisalioTheme: PrimaryDisabledStyle, SecondaryStyle and PrimaryStyle.

Since no other code file changes, I assume those members already exist on MisalioTheme. I still need to check that each holds exactly the string used now, so nothing changes on screen. I also want to confirm the file can reach MisalioTheme through a using directive or its namespace. Behavior should stay the same: disabled style before a rating, primary style after one. A test should check both StyleId values.